Loading a campaign save from the Escape menu on the main menu's campaign screen does not work properly. The loaded campaign should come up on a cleanly refreshed campaign screen showing the loaded squad. The Escape menu should be gone, and keyboard input should work again afterwards. The same outcome is wanted for saves loaded from inside a mission.

When a save without a mission is loaded, SaveGameController.LoadGame currently calls MainMenuController.Instance.GoToGameScreen() whenever a main menu exists. That is fine from the title menus. But when the campaign screen is already showing, its Escape menu is open and the screen presumably still holds the old squad's state, so the plan is to load the main menu scene afresh in that case, that is, whenever GameScreen.Instance exists and is not in the Out state. A fresh scene starts with nothing open, so on its own it would fall back to the main menu. The startup branch here only routes to GoToGameScreen for a campaign coming back from a mission (SHModel null, a campaign selected, not EndlessModeCampaign). Rather than widen that heuristic, I'll add a static StartGameScreen flag that LoadGame sets before loading the scene. Start checks it after the briefing case and clears it so it only applies once.

The Escape menu's OnDestroy also has to reset cInput.DISABLE_KEYS if the menu was still open, or the keys stay disabled in the new scene. A test should load from the campaign screen's Escape menu and check that the loaded sergeant appears under SquadButtons, that Escape then reopens the menu with saving active, and that Resume closes it.